The main form's menu bar items still have designer default names such as barSubItem1 and barButtonItem2 through barButtonItem4. Nobody can tell which item is Help, Exit or the password change without opening the designer. Give the file and help menus and their items meaningful names so handlers and tests read clearly.

Right now the top bar's items are barSubItem1/2 and barButtonItem1/2/3/4/10. Their click handlers are named to match, for example barButtonItem4_ItemClick, which just calls Close. The test reaches handlers by name through reflection with Ui.Call. That means renaming a handler breaks the test at runtime, not at compile time. So the test's string names have to move in step with the form. I'm renaming the two menus to barFileMenu and barHelpMenu. The items become barLocalSetting, barEmpPsw, barExit, barHelpTopics and barAbout. I'm not adding wrapper methods under the new names, because the old names give nothing worth keeping.

Several places have to change together: the designer field declarations, the instantiation, the BarManager Items list, bar1's LinksPersistInfo, and the five handler methods. The handler bodies stay the same. Anything that attaches the ItemClick handlers by name probably needs a check as well. In the test, the help-topics call and the exit-with-Yes call switch to the new names. The test should still confirm that answering Yes to exit leaves the form disposed or hidden.